The workspace area of the main window shows the project's name, its recordings and the list of disc menus. Picking a menu in that list only records it as the selected menu. Nothing of the menu itself appears: no background, no elements, and no way to pick one of its elements by clicking on it. Users need to see the menu they are editing below the recordings. Clicking an element should select it and mark it with handles at its corners and at the middles of its edges. Choosing another menu should clear the element selection.

Today SelectedMenu is a plain auto-property. The MenusList's SelectedIndexChanged handler sets it, and nothing else reacts. The workspace has no control that renders a menu, and there is no notion of a selected element. Meanwhile DefaultAdorner and SelectionAdorner exist with abstract DrawHandles and DrawWithImage, but the handles are never built from an element and never drawn. The view is missing because no one paints the menu, and the adorner machinery it would use is empty.

I'll give SelectedMenu a backing field so that setting it re-renders the menu and resets the selected element to null. The rendering goes into a PictureBox with AutoSize, placed in a scrolling Panel docked at the bottom. That way a full-size frame can be larger than the area without being scaled, and click coordinates map directly onto element Bounds. On MouseDown I pick the last element whose Bounds contains the point. The last one wins because later elements are presumably drawn on top, so a full-frame element added first won't swallow clicks on a smaller one added after it.

Rendering builds a new Bitmap every time. Its size is the menu's Size, falling back to DiskConfig.Frame when that is empty. It is cleared to black, the BackgroundImage and then the PreviewImage are drawn stretched to that size, and a DefaultAdorner built for the selected element draws the handles last. I could cache the bitmap and overlay only the handles. Redrawing everything is simpler, and it keeps the picture correct if the menu changes. The previous Image has to be disposed after it is swapped out, or every click leaks a bitmap. Null cases matter: with no menu the picture is left empty, and null background or preview images are skipped. Clicking empty space selects null, which draws the menu without handles.

On the adorner side, SelectionAdorner needs a constructor taking an Element. It places eight handles at the corners and edge midpoints of the element's Bounds. ResizeHandle needs its constructors to actually store the position and bounds, centred on the point with a fixed size. DefaultAdorner then fills each handle white and outlines it in black.

A test should select a menu with a blue background, a full-frame element and a smaller element. It simulates a mouse-down inside the smaller element, asserts that the smaller element is SelectedElement, and checks pixels. Each handle centre should be white and black three pixels to the left. The element's centre and the top edge between handles should stay blue.